The deduction filter combo-box refresh uses a cryptic local name, tDed, for the index of the previously chosen deduction head. Readers of this code have to work out what it holds. The name should say plainly what it is, with no change in behaviour.

When the deduction filter list is rebuilt from the heads found in the current batch, the code looks up the earlier selection, prevDed, among the new items. If prevDed is empty it uses -1. It then sets SelectedIndex to that position when it is zero or more, and to 0 otherwise. The logic is fine. The problem is the short local tDed, which gives no hint that it holds a target index into cmbDeductionFilter. I rename it to targetDedIdx, which states both its role and that it is an index.

I am keeping this to a pure rename. I leave the ternary and the fallback to index 0 exactly as they are, and I do not restructure the restore logic. The variable is local to this block, so nothing else needs changing here. Other renames in the wider cleanup may touch other files, and those still need a look. No new test is needed. The existing behaviour to keep is that a previously chosen head that is still present stays selected, and otherwise the first item is chosen.